Bet program files for a lottery do not end up where the program list looks for them when the app runs on a system whose path separator is not a backslash. Copying, renaming, editing and deleting a program can create, look for or remove a file named after the lottery ID plus the program name, instead of the file inside that lottery's folder. A copied program may also have its open or closed state written under a key the rest of the app does not read. Every program operation should use the same file in the lottery's folder and the same open-state key.

The program actions build each program file path by hand. They take P_RW_ST_PROJECT_FOLDER, add P_RW_ST_NOW_SELECT_LOTTERY_ID, then a literal backslash, the program name from column 2 of dgvProgramList, and ".txt". This happens in the copy check, in single and checked deletion, in the edit path, and twice in ProgramNameModify. On Windows that is fine. Where the separator is "/", the backslash is just a character in a file name. The path then points to a file sitting next to the lottery folder, whose name starts with the lottery ID. The program list reading and the open-state toggle both use the real lottery subfolder. So a rename's File.Exists check fails, deletes miss the file, and the copy branch never sees its source, all without any error.

The fix is to stop hard-coding the backslash. In the copy check I use Path.Combine on the folder and the file name. That makes the test path the same as sNowProjectFileNameTextPath, which the next lines already build with Path.Combine. In the other places I keep the string concatenation and swap the backslash for "/". Windows file APIs accept a forward slash as a separator, so nothing changes there, and each edit stays a one-token change in long expressions. Sending every one through a single path helper would be cleaner and worth doing later. Here I want the smallest change that makes all six places agree with the loader.

The second problem is in the copy branch. After copying, it reloads the new file and rewrites only the open flag, under the literal key "IsOpen". The click-to-toggle code writes the open flag under Resource.PROJECT_LIST_PROJECT_OPEN. If that resource value is not exactly "IsOpen", the copy leaves two entries, and the one the rest of the app reads still holds the source's state. I switch the copy to the resource key and update the comment to say "the open flag". The value is still oRandomNumberProject.isOpen lowercased, as before. That value is decided in CopyRandomNumberProjectObject from the checked-count limit, so a copy can still start closed. The surrounding code keeps reading the file with big5 and writing it with UTF8. I am not touching encodings here, but that mix may need its own look.

Edge cases. Concatenating the project folder directly with the lottery ID assumes P_RW_ST_PROJECT_FOLDER ends with a separator. I leave that assumption alone, but if it ever fails, every path here breaks the same way, not just some of them. In ProgramNameModify, File.Move still throws if the target name already exists, because CheckIsRepeatProgramName only checks dictionary keys. Fixing the path makes that case reachable off Windows, so the existing comment about it still applies. The delete lists carry the full path strings. Whatever later compares or deletes them should now get the same form the loader produces, though that code still needs a check.

Some things may need to change alongside this. Any other place in the program code that builds "...\\" + name + ".txt" should move to the same form. The list loader and the status-cell toggle should use the same folder and key names, so that everything reading these files agrees.

A test should work against a lottery whose folder starts empty. It should add a program, copy it, rename it through edit, and delete both single and checked rows. After each step it should check that the lottery subfolder holds exactly the expected file names, with no stray files beside the folder. After a copy, it should read the new file as key=value lines and check that the open flag sits under the resource key, with the state the checked-count limit implies. It should also check that reloading the list gives back the grid rows.